Transferring an annual account can hang indefinitely. While the first local financial year still ends before the last imported year, the transfer keeps deleting the last local year. If a deletion fails, or succeeds but does not move year 0's end date, it retries forever. The transfer should give up on trimming years in those cases and continue, so users never see a frozen transfer.

Right now the while loop compares the end date of get_FinancialYears(0) against the end date of the imported year at yearCount - 1. On each pass it calls DeleteLastFinancialYear inside a try with an empty catch. The comment above it even admits the two gaps. An exception is swallowed and the same condition is tested again. And nothing guarantees year 0's end date ever reaches the target. A deletion that keeps throwing, or one that leaves the storage unchanged, spins the loop forever.

I'll add two exits rather than a fixed iteration cap, because a cap would be an arbitrary number unrelated to the real year count. Before each delete I record the year count from CompDataUnit.TCompData.GetFinancialYearCount and year 0's end date. If the delete throws, I break. If afterwards both the count and year 0's end date are equal to what I recorded, the delete did nothing, so I break as well. Progress in either value means the loop keeps going. Breaking leaves the later steps working with whatever years remain; what they do with that state still needs a look. The comment needs to describe the new stopping rules. A test should give a storage whose DeleteLastFinancialYear throws, and one where it is a no-op, and check that the loop ends in both cases. It should also check that normal trimming still stops once the date condition is met.